The XY view's touch-zoom and zoom-rectangle code no longer lines up with the members that the axis classes and the chart object actually expose. Calls that apply a touch-zoom step, start a touch zoom, convert pixel edges into axis values, and read the chart's DPI scale factors point at members under names that the axes and chart no longer provide, so the view does not build. Pinch zoom on the X, Y and free directions, and zooming to a rectangle, must compile again and behave as they do today, including the DPI scaling of touch points.

The view's multi-touch zoom handler, when no zoomed X or Y axis was detected, checks that both finger positions fall over the graph area. To do that it divides each point by the chart's horizontal and vertical scale factors, which it reads as m_fScaleFactorX and m_fScaleFactorY. Then, depending on MultiTouchZoomDirection and on whether the channels are stacked, it walks the detected X and Y axes and calls DoSetRange on each with the computed range bounds and the two finger points. The keep-inside-graph helpers call InitKeepInsideGraph on each axis. The rectangle conversion calls ConvertPixelToDouble on both axes, and the zoom-center path multiplies by the same scale factors when UseDIP is set.

None of those names match what AxisX, AxisY and the chart offer now. The X and Y axes also do not share one method name for these steps. On AxisX a touch-zoom step is UpdateTouchZoom and its setup is StartTouchZoom. On AxisY they are TouchZoom and TouchZoomInitialize. For pixel-to-value conversion, AxisX has CoordToValuePx, which takes the pixel, an out value and a bool, while AxisY has CoordToValueNonDPI, which takes the pixel and an out value. Other chart code already calls those two converters this way with the same argument shapes. The chart's scale factors are the fields rbjaj and rbjak. The names are unclear, but they fill the roles of the old X and Y factors.

I could add forwarding members with the old names to the axes and the chart. That would leave two names for the same operation, and shared names would hide the real X/Y split. I prefer to point every call site at the members that exist. Each loop already knows its element type, so choosing between UpdateTouchZoom and TouchZoom per loop is straightforward. The arguments stay exactly as they are: rjsec and rjsed for X, rjsee and rjsef for Y, plus startPoint1 and endPoint1.

I have to be careful with the branches that pick Y axes by finger position. Only the axis whose segment contains fingersYPos or fingerPos is zoomed, and that conditional has to survive with only the method name changing. The conversions must keep the false flag on the X calls and no flag on the Y calls. The DIP math has to keep its direction: divide by the factors for the graph-area hit test, multiply for the zoom center. The int casts stay where they are. The X factor has to stay with X coordinates and the Y factor with Y. Swapping rbjaj and rbjak would only show up on displays with unequal horizontal and vertical scaling. The null-coalescing guard on the Y axis list in KeepInsideGraphCoordinates also stays.

The axis class drops several unnamed internal fields and gains m_dValuePerPixel. Any other place that reads the old scale-factor names, DoSetRange or InitKeepInsideGraph probably needs the same treatment, so I still need to search the project for leftover references before this builds cleanly.

For tests, I want a pinch in each direction (X only, Y only, free) to change the ranges of exactly the expected axes. With stacked Y segments, only the segment under the fingers should zoom. A rectangle zoom should map its left, right, top and bottom edges to the same axis values as before, on both a normal and an inverted Y axis. With UseDIP on and scale factors other than 1, the zoom center and the graph-area rejection of touches outside the plot should behave correctly on both axes independently.